Many DispatcherUI source files still carry `using` directives for namespaces they no longer reference. Examples are ColorPickerControl, the Koala and JoshSmith WPF helpers, DockPacification and DriverInterface. This clutters the headers, hides the real dependencies, and makes it harder to see which projects the UI still relies on. Only directives that are actually needed should remain.

The header of this file imports a long list of namespaces. Among them are WPF types from System.Windows.Controls, Documents, Input and Media, plus ColorPickerControl, DockPacification, the two DriverInterface namespaces, Koala, ModuleLoaderCollection, the two translation dictionary namespaces, WPF.JoshSmith and Infrastructure.Interfaces. As far as I can tell the code in the file no longer uses any of these. The sibling forms such as frmCallLogs have the same kind of leftovers, so I'm cleaning them up together rather than one file at a time. I'm deleting the directives outright rather than turning them into aliases or wrapping them in conditionals, because nothing in the file needs them.

The main risk is a directive that quietly supplies an extension method or a type name that clashes with another. For example, dropping System.Windows.Input could change how a bare Cursor resolves, since System.Windows.Forms is still imported. I still need to check those names. There is no behaviour to test. The check is a clean build of every affected project with no new errors or ambiguity warnings.